On Mono, the skinned GDI form runs its Shown handling again each time it is shown after being hidden. Windows raises Shown only once per form. A tray-style form that hides and reshows should run its first-show logic a single time, including the start-hidden handling and user Shown handlers.

Today OnShown in the GdiForm class does its first-show work on every call. If _startHide is set, it hides the window before the Shown handlers run. Mono calls OnShown again whenever Show follows a Hide. So the start-hidden branch can hide a window the user just asked to show, and any handler subscribed to Shown fires repeatedly. Windows never does this, and the form's logic assumes it won't. The simplest fix is a private _shown field that OnShown checks and sets on entry. Later calls return early, before the hide logic and before the base handlers would be raised. I'd rather keep this guard inside the form than add checks to each handler, because the guarantee is then the same for every subscriber.

Resetting _startHide after the first show would stop the unwanted hide. It would not stop the handlers running again.

A test should show, hide and show the form again. It should then check two things: Shown handlers ran once, and the window stays visible after the second Show.